In a Steam lobby, picking a hero in the faction grid does not stick. The pick only reaches the local faction manager. The hero model and the match start read the player's Steam member data "Faction", so both still show the default (knight) instead of the chosen hero. The hero in the lobby and in the match should be the one the player clicked, along with the skin they chose. Separately, the lobby's Back button in the test scene does nothing, so the menu test has to hide the lobby by hand. It should really go back to the main menu.

Right now `LobbyHeroItemUI`, when clicked, calls `factionMgr.SetFaction(NetworkManager.Singleton.LocalClientId, _factionIndex)` and stops there. In a Steam lobby the hero model and match start take the player's faction from the member data key "Faction", which this click never writes. So the host's pick is invisible to them. The existing end-to-end test hides this by accident: the host stays on knight, which is what it gets anyway, and the guest is ranger.

I could change every reader to ask the faction manager instead. But a guest's faction arrives through Steam member data written on its own machine, so member data is the shared source. The smaller fix is for the click handler to also write `steamLobby.Data.Me["Faction"]` with the faction's `factionId` from `Database.I.FactionsDatabase`. This happens only when `UILobbySteamController.I` exists and its lobby data `IsValid`. Outside a Steam lobby the handler keeps its current behaviour. The existing early return for a missing manager or a negative index still guards the database lookup.

The test should stop matching the defaults. The host clicks the second grid item (ranger) and then `NextSkin`. After one step the "ranger" object under `CharacterModels` must be active, which proves the model follows the pick. The guest becomes knight in its member data and in its connect payload, which now uses index 0 instead of 1. At match start the host entry must be ranger with skin "ranger_winter", and the guest entry must be knight. Swapping the roles means a faction that is silently ignored can no longer pass.

The menu test has its own gap. The test host builds a "Back" button under `LobbyWindow` and passes it to `MainMenuManager` as `backButton`, but nothing is hooked to its click. The test works around that by calling `SetActive(false)` on the lobby. I'll add a persistent listener from the button to `menu.ShowMainMenu` when building the scene. That needs the manager kept in a local before the button is made. Then the test clicks Back and checks that `MainMenu` is active, `LobbyWindow` is not, and input is not fully blocked.